A file written through UncachedFileStream should end up exactly the length of the data written to it, and reading it back, either through the same stream type or with ordinary file APIs, should return those same bytes. This matters most when the data does not fill a whole block.

Uncached I/O usually needs aligned buffers and transfer sizes. So UncachedFileStream probably pads the final partial block when it writes or flushes. If it does not trim the file back to the logical length on close, a reader sees extra trailing bytes. A read through the stream could also report more bytes than were written, or stop short at the tail. I still need to check how the stream tracks its length and what it does on dispose before I decide where the trim or the clamp belongs.

The test should pin down the unaligned case. I use 5000 random bytes from a fixed seed, which is not a whole block. I write them in one call with FileMode.Create and then dispose the stream. I check the result with File.ReadAllBytes, which tests the on-disk length and content without going through the stream. Then I reopen the file read-only through UncachedFileStream and check that ReadGreedy returns exactly 5000 bytes that match the data. The temp file is deleted in a finally block so a failure leaves nothing behind.